The building-view tests reach the upgrade overlay by calling controller methods directly (UpgradeOverlayController.SoftUpgrade, BuildingViewController.ShowUpgrade). That skips the buttons a player actually presses. The tests should drive the overlay through its buttons, and they should confirm that the "Not enough resources" message shows when the player is short on metal.

Right now the tests drive the overlay with "call" commands. The soft-upgrade path and the low-resources path call SoftUpgrade and ShowUpgrade on the controllers without going through any button. Because of that, a broken listener or a button that is wrongly interactable would go unnoticed. The test scene also gives the overlay's upgradeButton no name of its own. Its lowResourcesText and noPowerText objects carry no Text or translation either, so there is nothing visible to assert on. In the scene builder I'll name the button SoftUpgradeButton and give both labels translated English/French text. Then the tests can use "press SoftUpgradeButton" and "press upgradeButton". The same approach applies to the scan tests, where the ScanButton also needs to enable SetCanMove.

One edge case matters here. When metal is at 10, the upgrade button is not interactable. Pressing it should therefore do nothing, and habitat.IsUpgrading() must stay false with metal unchanged. The test should also check that the "show" output contains "UpgradeOverlay/display/lowResourcesText: Not enough resources". That pins down that the warning is actually visible, not just that the button is disabled.